The tween-complete handlers and button setup code in this main-scene UI class are cluttered with casts that add nothing. Tween parameters are re-cast to object arrays on every access, GetComponent results are cast to the type they already have, and a float expression is cast to double by hand. The attack-result handler also unboxes through byte, so it quietly depends on the enum's underlying type and would break if that ever changed. Please tidy these spots so the code reads plainly, behaves the same for today's callers, and no longer relies on that underlying type.

Every TweenEvent handler here (onUniqueSkillEnd, tComplete, onTSComplete, destroyTObj, damageLabelTweenEnd) reads its arguments as "(e.parms as object[])[i]" and then casts the element. Elsewhere, the generic GetComponent<UIButtonMessage>() and GetComponent<UISprite>() calls are followed by "as" casts to the same type, and the angle calculation wraps a float division in an explicit double cast before passing it to Math.Tan. None of these casts changes a value; they only make each line harder to scan.

The "as object[]" step is only redundant if TweenEvent.parms is already declared as object[]. Indexing it directly relies on that, so I still need to check the declaration. If it is declared as object, the direct index will not compile, and I would have to handle it differently. I expect it is an array, since every existing access casts to exactly that type and then indexes, but I will confirm before relying on it.

The only cast that matters is in onTSComplete. It unboxes parms[1] as byte and then converts that to AttackResults, and the comment next to it says this assumes AttackResults has a byte underlying type. The CLR allows unboxing a boxed enum as its underlying type, so this works today. But if the enum's underlying type were anything other than byte, unboxing a boxed AttackResults as byte would throw at runtime. Unboxing straight to AttackResults removes that dependency. It still accepts a boxed AttackResults, and it also accepts a boxed value of the enum's underlying type. The one case where it newly fails is a caller that boxes a plain byte while the enum is not byte-backed, and that case works today. I will look at whoever starts this tween and fills the parameter array to see what is actually boxed at index 1; it is probably the enum value itself. Once the byte step is gone, that comment no longer describes anything true, so it goes too. The int unbox at index 3 stays as it is.

For the GetComponent calls, the generic overload already returns the requested type, so the trailing "as" does nothing and the null result for a missing component is unchanged. For the angle, Math.Abs of two float differences gives a float quotient, and C# widens float to double implicitly when it is passed to Math.Tan. The value that reaches Tan is therefore identical, and I leave the rest of that expression and the angle adjustments that follow it alone.

This does not touch the pooling comment in onUniqueSkillEnd or the removal from coolOffUniqueSkillBtnList. The callback invocation in tComplete, with its null check, stays the same, and so does every other line in these handlers. This cleanup should not need changes in other files, as long as the parms declaration check passes.

A test should pin down that onTSComplete correctly reads a tween whose parameters are a GameObject, a boxed AttackResults, an Animator and a boxed int, and that the Damage branch still builds the red "-" label from the absolute damage value. It should also check that tComplete still calls a supplied System.Action and does nothing when index 0 is null. Finally, the destroy and label-end handlers should still deactivate the GameObject found at index 0.